Every test class in the UI test suite carries its own copy of the same plumbing. Each one has a private accessor for the application's forms and its own small SQL helper. The image tests call theirs Execute and the print tests call theirs Scalar, and the two read results slightly differently. Each new test class copies them again, and the copies drift apart. I want one shared way for tests to reach the forms and run a query returning a single value as text, with optional parameters. Every existing test, including the image tests, should use it and behave as before.

Today ImageTests defines a private Forms property that returns Global.SyriLix.My.MyProject.Forms. It also has a private Execute function. That function opens a SqlConnection on the first app setting, runs ExecuteScalar and passes the result through Convert.ToString, so a null comes back as an empty string. The class uses Execute for inserts, where the result is thrown away. It also uses it to read the latest supplier ID into T_S_ID.Text and to read the stored Image_File_Directory. LoginTests and PrintTests each have their own Forms property too. PrintTests has a Scalar that fills a DataTable and returns "" when there is no row. The new special order tests need the same helpers plus parameters. Copying the block a fourth time is the wrong direction.

I'll move the forms accessor and one Scalar helper into shared test code, probably a module, so every class sees them unqualified. I'll drop the per-class copies. Scalar takes the SQL plus values bound in order as @P0, @P1 and so on. The other classes already need that for encrypted passwords and dates, and it keeps values out of string concatenation. I considered keeping Execute as a name and forwarding it, but two names for one thing is exactly the drift I'm removing. So ImageTests calls Scalar directly. The Forms reference in its constructor and test body keeps working unchanged once the shared accessor exists.

The shared Scalar has to keep both old contracts. It should return "" for a null value, as Execute did, and "" for no rows, as the PrintTests version did. PrintTests checks for "" before seeding, and the new special order tests compare a count with "0". It must still accept plain non-query statements like the inserts here and return without error. It should read the connection string from the same setting the old copies used, so tests keep hitting the fixture's database. Results stay strings, so the supplier ID still drops straight into a text box. The Image_File_Directory value is still compared with StartsWith against STOCK_Directory and checked with File.Exists.

Beyond this file, LoginTests and PrintTests drop their copies, and the special order tests rely on the shared helpers. No new test is needed for ImageTests itself. The existing assertions on the red pixel, the B101 stock row and the saved image path already pin down that the behaviour is the same. They should pass unchanged against the shared helper.